Closing a page that sits beneath others on the view stack may disturb the back stack. The pages above it must stay in order, and the back key must still go to the top page. Nothing covers this today, so a regression here could slip through unnoticed.

The view manager keeps a stack of shown views, and GetStackTopView decides which view receives the back key. The existing tests cover the case where the closed view is on top. They do not cover closing a view that has two others above it. If CloseView on a buried page dropped or reordered the entries above it, back navigation would go to the wrong view. Since no code changes with this, I am adding a regression test only, which pins the current behaviour.

The test starts from a logged-in GameSession and clears the stack with RemoveAllView. It then shows MainSettingView, then GameSettingView, then AlertView, and keeps the AlertView instance. It closes MainSettingView, the bottom of the three. Assert.Same checks that the top view is that exact alert instance, not just an object of the same type. The test calls RemoveAllView again at the end so later tests do not inherit open views.